Three problems show up during enemy waves and battle resume. Clearing enemies wipes the wave info entirely, so later code sees nothing for the current tournament. Resuming a black-curtain skill can touch the effect even when no skill effect was rebuilt. A wave with no enemies to place leaves the battle stuck: the time scale is not restored, the wave is never marked as created, and the player's active slider stays hidden. Battles should continue normally in all three cases.

Right now the clear routine destroys every enemy controller and then sets WaveInfo to null. Wave data is kept per tournament in WaveInfoList, and nulling it probably breaks later reads for the current slot. I'll take the index from DRPhaseManager.Inst.NowTournament, clamp it to 0 when it is negative (probably before any tournament has started), and put a fresh EnemyWaveInfo in that slot. An empty object is safer than null for callers that read it without checking. In the resume path, BlackCurtainEffectComp.Resume runs even when skill or enemy is null, which means no effect was created. I'll move the call inside the null check. The IsResumeEnemyBlackCurtainSkill flag should still be reset either way.

In the wave coroutine, InPlace.Count == 0 simply yields break. That skips the wrap-up the normal path probably does. So before breaking I'll set the EnemyUnit time scale back to 1.0f, set IsCreatedWave to true, and show the active slider. A test should cover three things: an empty wave, a resume with a missing skill, and a clear with NowTournament negative.